When the requisition window looks up the latest issue document for a process job, or reads the company's negative-inventory option, any failure (for example a database error) escapes from an async void method. It goes to the synchronization context rather than to a caller, and the user gets no useful message. The application may even be brought down. Failures in these two background loads should be reported to the user through the application's normal error dialog instead of being rethrown.

GetIRDocNumberByProcessJobNumber is async void. It awaits _inventoryRequisitionDB.GetLatestIRnumberByProcessJob with no protection at all. When the result is non-null it sets DocNumber and calls LockDownAfterRecord. The method that loads _isAllowNegInv from _salesDB.GetNegInvFromCompanyOption does have a catch block, but that block only rethrows. Its own comment admits the constructor's try block never sees the exception, because async void re-raises it on the synchronization context. In both methods a fault is therefore unhandled: nobody awaits these methods, so nothing upstream can catch it.

The fix is to handle the exception inside each method. I will wrap the body of GetIRDocNumberByProcessJobNumber in a try/catch, and replace the bare rethrow in the negative-inventory loader with a catch that reports. In both cases the report goes through ErrorDialog.ShowDialog(ex, false), the error-reporting helper this code calls. Turning these into async Task methods and awaiting them is not practical. One is started from a constructor, and the other is probably started from the job-number setter, and neither place can await. If the negative-inventory load fails, _isAllowNegInv keeps its default of false, which is the stricter setting. If the lookup fails, DocNumber stays as it was and the form stays unlocked, the same as when no document exists. I also want to extend the comment on the job-number setter: a window opened from a job gets its technician, owner and parts from the caller and the view's LoadJobComponents, not from this autocomplete path.

A test should make each DB call throw and check two things: the dialog path is reached and no exception escapes. It should also check that DocNumber and the lock state are unchanged after a failed lookup, and that _isAllowNegInv stays false after a failed option read.